The language-selection callback still compares dialog results against the old per-dialog result constants (Dialog.Result.CANCEL, Dialog.Result.YES). Dialog results are being unified under one shared result set, so cancel-to-quit handling must keep working when the language picker or the quit-confirmation dialog closes.

When the language selection dialog returns, the callback checks whether the result equals Dialog.Result.CANCEL. If so, it opens a Yes/No dialog asking whether to quit the game, and on Dialog.Result.YES it calls Application.Quit. A No leaves this window open with no list. The project is moving every DialogResult caller onto BaseDialog.Result. The other callers I'm updating switch from DialogResult.YES/NO/CLOSE/E_OK to BaseDialog.Result.Yes/No/Close/Ok, and WebViewDialog gets its own Result enum. This file needs the same switch so it compares against the same values as the other BaseDialog callers.

The cancel check becomes BaseDialog.Result.Close, which matches how the other callers treat the close result. The quit check becomes BaseDialog.Result.Yes. Nothing else changes: the message text, the YesNo button type and the quit call stay as they are. I still need to confirm that the select dialog really reports a cancel or back press as Close and not some other value. If it doesn't, the quit prompt stops appearing. A test should open the language picker, cancel it, and check that the quit prompt shows. Choosing Yes should quit, and choosing No should leave the window open.